The geometry library does not build as it stands. The predefined coordinate system catalog (GeographicCoordinateSystems, ProjectedCoordinateSystems and their area groups such as World, Continental, UTM and StatePlane) is declared in several source files, and the compiler rejects the repeated declarations. As a result, nothing that uses CoordinateSystem, Envelope or the catalog can be compiled or tested. I want one catalog that compiles, with every existing path still working: for example CoordinateSystem.GeographicCoordinateSystems.World.WGS1984 and CoordinateSystem.ProjectedCoordinateSystems.UTM.WGS1972.WGS1972UTMZone10N. Each entry should keep its well-known ID and its type.

CoordinateSystem is already a sealed partial class, so its body can be spread across files. The nested static catalog classes are not partial, though. This file declares GeographicCoordinateSystems with SouthAmerica, SolarSystem (with Neptune, Pluto, Saturn, Uranus and Venus), SpheroidBased and World inside it. It also declares ProjectedCoordinateSystems with Continental (Africa, Asia) and ARCEqualarcSecond. Other parts of CoordinateSystem declare ProjectedCoordinateSystems again, with UTM in one file and StatePlane in another. C# merges only type declarations that carry the partial modifier, so the same nested name declared twice is a duplicate-definition error, and the catalog cannot compile.

The smallest fix that keeps every public path unchanged is to mark each catalog class partial. That applies to both the outer groups and the nested ones. Every part of a type has to carry the modifier once any part does. The reliable rule is therefore that any class that appears, or could appear, in more than one file gets it. In this file that means the two top-level groups and every nested group down to the planet and continent level. Some of these may be declared only here today. Marking them partial anyway does no harm and keeps the pattern the same everywhere, so the next file that adds entries to, say, World or Saturn compiles without another pass.

I considered folding everything into one file instead. That would avoid partial altogether, but the catalog is very large, and the split by area is what keeps it workable. I also considered renaming one of the clashing groups. That is off the table, because callers address entries by their full nested path, and the tests depend on those exact paths.

The split brings another problem that probably has to be fixed in the other parts. Attributes on partial declarations are merged into one type. If Obsolete, EditorBrowsable or XmlSchemaProvider sits on the same class in more than one part, the compiler reports it as a duplicate attribute. UTM.OtherGCS, StatePlane.NAD1983HARN and CoordinateSystem itself each carry such attributes in one of the other files. I will remove them there, on the assumption that another part of each type already supplies them. That assumption still needs checking, part by part. If it is wrong, these classes lose their whole-class obsolete warning or editor hiding, and CoordinateSystem loses its XML schema provider, so I have to confirm that each attribute survives exactly once. The per-entry Obsolete attributes are separate and stay where they are. The Token alias in that file also looks unused and can go, though I need to confirm nothing there refers to it.

This file adds no entries. Its properties, IDs and summaries stay as they are; only the class modifiers change. Summary typos such as "Gegraphic" are out of scope.

The tests should prove that the merged catalog both compiles and resolves. They should run on an STA thread, as the object model expects. One test reads WGS1984 from World and the WGS1972 UTM zone 10N entry from UTM. It checks that the IDs are 4326 and 32210, that the types are Geographic and Projected, that a new CoordinateSystem(4326) equals the catalog entry, and that the two entries differ. Envelope tests built on WGS1984 also cover area, centre and union, and they check that SetCoordinates rejects a minimum above its maximum and leaves the envelope empty.